The payment option helpers in the config utility repeat themselves and are inconsistent. The tpay helper writes its option id 'tpay_zjj_url' as a literal inside the enable check. It also compares a boolean and then maps it through a redundant ternary. It spells out fully qualified type names and casts the shared connection with `as`. The alipay, bestpay, wechat and other helpers have the same habits. The code should read the same way across all of them, so the tpay option stays easy to maintain, with no change to what is read or written in sys_option.

Right now IsEnable runs "select 1 from sys_option where system_id = 'tpay_zjj_url'" and returns true when ExecuteScalar yields "1", via `== "1" ? true : false`. Apply and the close routine each build SQL in a `new System.Text.StringBuilder()` or a plain StringBuilder. Each runs it inside `using (DYH.Data.Source.MSsqlSource conn = Global.conn as DYH.Data.Source.MSsqlSource)`. None of this is wrong in effect, but it is noisy and differs from the sibling helpers I am tidying at the same time.

In IsEnable I will build the query from the file's `key` constant with an interpolated string, the way the alipay helper already declares one. I need to check that `key` exists here and holds exactly 'tpay_zjj_url', or the check will look up the wrong row. The ternary goes away, since the comparison already is the boolean, and a null scalar still yields false through `?.`. The StringBuilder loses its namespace prefix; the type is already written unqualified elsewhere in the file, so System.Text is probably imported. The using blocks become `MSsqlSource conn = Global.conn` without the cast.

That last part is not purely cosmetic. With `as`, a mismatched type gave a null conn at runtime; without it, Global.conn must be declared as MSsqlSource or be implicitly convertible, or the file stops compiling. I have to confirm its declared type and that DYH.Data.Source is imported here. The using block still disposes Global.conn as before. A test should pin down that IsEnable returns true only when the 'tpay_zjj_url' row exists, and false when it does not.